Several tests that fetch images from the site check the file signature, but each does it differently: one compares four raw bytes against a byte array, another wraps two bytes in an array segment, and the loader GIF check looks only at its first byte. This is hard to read and uneven in strength. I want one short, consistent way to assert that a downloaded file starts with the expected signature. A failure should print as readable text. The GIF check should be as strict as the PNG ones.

Right now three tests each download an image with `Client.GetByteArrayAsync(Site + path)` and inspect the bytes by hand. The photo test builds a four-element array from indexes 0 to 3 and compares it to 0x89 followed by 'P', 'N', 'G'. The navigation test compares an `ArraySegment<byte>` of the first two bytes to 0x89 and 'P'. The loader test checks only that byte 0 is 'G'. All three answer the same question, "is this file the format I expect?", but they check different amounts of the signature. When one fails, xUnit prints byte values, which are harder to read than text.

I'll add a small helper beside the existing string download, `Download(string path, int length)`. It fetches the bytes and decodes `length` of them as ASCII, starting at index 1. Skipping index 0 is deliberate. The PNG signature opens with 0x89, which is outside ASCII, and `Encoding.ASCII` would turn it into '?'. Starting at byte 1 keeps the result pure text: "PNG" for both PNG files. For the GIF, bytes 1 to 3 of a "GIF87a" or "GIF89a" header read "IF8", so asserting "IF8" checks three bytes instead of one and matches either GIF version. I considered a shared byte-array comparison, but then the GIF and PNG cases would still need per-format byte literals and failures would still show as numbers. A string makes each assertion one line with a readable expected value. A comment on the helper should explain that it returns the signature bytes 1 to length, because the offset is not obvious.

Once the helper exists, `ArraySegment` is no longer used, so `using System;` can go, assuming nothing else in the file needs it. I'll confirm that when I compile. `System.Text` is needed for `Encoding`. The existing `Download(path, userAgent)` overload takes two strings, so the new `(string, int)` overload does not clash with it.

One edge case: if a response is shorter than `length + 1` bytes, `GetString` throws an out-of-range exception instead of failing an assertion. That still fails the test, so it's acceptable. The assertions should pin "PNG" for the photo and `img/next.png`, and "IF8" for `img/loader.gif`. The photo URL is still taken from the page by the existing regex, so a missing photo would show up as a bad download rather than a silent pass.